The generated Globals class offers Tags, Security and the other runtime parts, but it has no alarm server and no audit trail. Scripts and tests cannot read alarm states, acknowledge alarms or reach the audit trail, so panel alarm behaviour cannot be checked. Both should be reachable from Globals.

Right now Globals has lazily created static accessors such as Tags and Security. Each one uses a private static field and the `m_X ?? (m_X = new X())` pattern. Nothing exposes an AlarmServer or an AuditTrail, so the new alarm tests have nowhere to get them. Those tests read items like Default_AlarmItem6, call Acknowledge, and check IsAnyActive. I'll add m_AlarmServer and m_AuditTrail fields, with AlarmServer and AuditTrail properties built the same way as the existing ones. Staying consistent beats eager creation in a static constructor, and it also means a part costs nothing until something touches it.

AuditTrail needs care. Constructing it probably also registers it as GlobalsBase.AuditTrailService, so I'll document that in a summary comment. The order of first access then matters, and that still needs checking in the AuditTrail type itself. The tests should pin down several things: the state transitions from Normal to Active, Acknowledged and back to Normal; an alarm that ends while unacknowledged becoming Inactive; and the indicator tags following those states.